The port listing in RelayTimer does not work when the program runs as a 64-bit process. Serial ports that are plainly present come back missing or incomplete, and nothing reports why, because the failure is swallowed. The listing has to behave the same in 32-bit and 64-bit processes, so that users on 64-bit Windows can pick their relay's COM port. The existing behaviour, where only a genuinely invalid handle from SetupAPI or the registry counts as failure, should stay as it is.

The SetupAPI interop structs SP_DEVINFO_DATA and SP_DEVICE_INTERFACE_DATA declare their last field, reserved, as an int. Natively that field is pointer-sized. In a 64-bit process the managed layout therefore comes out short, and cbSize, which is computed with Marshal.SizeOf, no longer matches what SetupAPI expects. SetupAPI checks cbSize, so the calls that take these structs are likely rejected outright. SP_DEVICE_INTERFACE_DATA is Pack=1, which makes it 28 bytes in 32-bit and 32 in 64-bit once reserved is pointer-sized. I'll type reserved as IntPtr in both structs so Marshal.SizeOf tracks the process bitness without any conditional code, and I'll fix the comment to state those sizes.

The handle checks have a second problem. Both the registry key handle and _deviceInfoSet are compared against INVALID_HANDLE_VALUE through ToInt32. On 64-bit that throws OverflowException for any handle that does not fit in 32 bits, and the caller's catch silently eats it. The existing comment even describes this as accepted behaviour. ToInt64 holds any handle whole and sign-extends in a 32-bit process, so -1 still compares equal there. I need to check how INVALID_HANDLE_VALUE is declared; it is probably -1, which widens correctly in the comparison. Comparing against an IntPtr value would also work, but switching to ToInt64 keeps the existing constant unchanged.

A test should run the enumeration in a 64-bit process and confirm that real ports come back. It should also assert that cbSize equals 28 or 32 depending on IntPtr.Size. The separate ListPorts tool changes at the same time: it now reads stdout before waiting for exit, so a large list cannot block it. That work is independent of these interop fixes.